The windowless chart host has to build cleanly and keep showing each new bitmap that the host produces, without the visual tree being rebuilt per frame. This matters while the bitmap-handle and event-lifetime code around the control is being reworked.

The windowless path creates an ImageBrush with Stretch.Fill and top-left alignment. It binds the brush's ImageSourceProperty to the "ImageSource" path on _host so new bitmaps show up on their own. Today that binding goes through brush.SetBinding. ImageBrush is a Freezable, not a FrameworkElement, so it has no SetBinding instance method of its own. Unless some extension method supplies one, the call does not compile. If an extension does supply it, the code depends on a helper it has no need for. I'll call System.Windows.Data.BindingOperations.SetBinding with the brush as the target instead. It does the same thing on any DependencyObject and keeps the live binding.

I'm keeping the binding rather than setting brush.ImageSource by hand each time the host changes. The binding is why the visual tree isn't rebuilt, and a manual update would need its own change notification. The brush must stay unfrozen, because a bound Freezable can't be frozen. The caching hint and NearestNeighbor scaling stay as they are. Other parts of the rework also need attention. Render now takes a SafeHandle instead of WelleDor.Interop.SafeHBitmap, so every implementer and caller needs a look. WPF and GDI do not run here, so their rendering can't be tested here. The test should instead pin GetStride's DWORD row padding and GetSize for 24- and 32-bit depths, and check that a negative height throws ArgumentOutOfRangeException.